On Easy, enemies in adventure levels should fire at half power. Enemies drawn from a pre-allocated pool get weaker every time they are recycled and handed out again. Their guns should stay at exactly half power no matter how often the pool reuses them.

When an NPC weapon initialises in a level with a level state controller, it sets `power` from the difficulty and game mode. The Normal and Survival Quickplay branch is idempotent, because it always derives `power` from `startingPower` times `levelDifficuly`. The Easy path probably scales whatever `power` already holds. A pooled enemy re-runs that setup each time `GetObject` hands it out, so its halving compounds: half, then a quarter, and so on. The fix I want is to reset `power` to `startingPower` at the top of both difficulty blocks before any branch applies its multiplier. That makes every branch idempotent without touching each one separately, and it is better than guarding with an "already initialised" flag, which would go stale if the difficulty changed between uses.

The test sets Easy, loads a level, and builds a one-slot pool of Attack-type Bandits. Three times, it takes the object, runs half a second, asserts the first weapon's power is exactly 5 × 0.5, and recycles the bandit through `charDeathScript.preAllocationManager`. It finishes by asserting no exceptions were logged, which also catches any weapon without a fire light tripping while it fires.